The WCF endpoint tests exercise the service's two pipes (the Dsa endpoint the tray uses and the 013 External endpoint) only in a state where the service's session has never started. The tray's scan details come from values the test writes into settings itself. Install details and download progress are only checked to fault, and detection is only checked to report "The session has not been started." So nothing shows that real scan results, offered updates, install details and progress reach callers over the pipes. The tests should run against a started, scanned session and assert on what it actually returns.

Right now EndpointTests owns a DsaDataDirectory, which gives it its own settings, its own DSA directory and pipes in the folder of its registry file. It hosts the Dsa and External classes the way Service.StartWcfServices does, at net.pipe://localhost/dsa/dsa and …/external. PersistentSession never starts. So the tray test seeds the last scan itself through AutoCheckScanController.SetAutoDetectDetails(2, "101;202;"), reads those same values back, and expects GetInstallDetail(101) to throw a FaultException. The External test expects detection to come back unsuccessful with the "session has not been started" message, and DownloadProgress(0) to fault. That proves the fault paths and nothing else. The service in practice always has a session.

ScanRoutesTests already builds a real session. It points DSA_MACHINE at the populate tests' machine file, puts the populate tests' package in the download cache so nothing goes out to the network, and starts PersistentSession through OnStart, then stops it when disposed. I don't want to copy that setup a second time. I'll pull it out into a reusable ScannedSession class in the DSA.Tests.Rest namespace. It will expose its DsaDataDirectory as Directory, because the report test needs the data folder. ScanRoutesTests then just holds one instance, and EndpointTests swaps its DsaDataDirectory for a ScannedSession and disposes it in the same place. The working-directory restore and the "Registry" collection stay as they are, since the session also touches the registry-backed directory.

With a started session the assertions change. The package offers one update, id 101, and the rules assembly gives one message. GetLastScanDetails should therefore report one available update with AllUpdateIds "101", and a single notification whose body mentions "Intel Graphics Driver". Nothing seeds these values any more; they come from the scan. I'll keep the language and download-folder round trips unchanged, because they test settings and not the session.

GetInstallDetail(101) should now return the package's file. I'll pin the file name, size, hash and install options as one tuple ("gfx_win_101.4502.exe", 1000, the MD5-style hash, "-s"), so a mismatch shows every field at once. The edge case worth pinning is an id the scan doesn't offer: GetInstallDetail(999) should come back null over the pipe, not fault. That result depends on how the Dsa class handles a missing id, so I need to check that null is what it produces rather than an exception.

On the External side, GetProductsAndDownloads("en", "us") should succeed. No download has been requested, so DownloadProgress(0) should return an empty collection instead of faulting. I'm not asserting the detection contents in detail here, because ScanRoutesTests already covers the offered update and the message through the Dispatcher. The job of this test is to show the pipe carries a successful answer.

Two things to watch. ScannedSession sets a process-wide environment variable and a singleton session, so running it in parallel with other session users would be unsafe. Keeping both test classes in the "Registry" collection serializes them, and ScannedSession's summary should say that its users belong in that collection. Dispose order in EndpointTests also matters: stop the host first, then restore the working directory, then dispose the session, so the endpoints aren't answering while the session tears down. Finally, the class summary should describe the session the tests now run on instead of the old "has not started".